Window-style checks across the SnowApp partial class rely on ad-hoc names and bare numbers. In the window-animation code, the extended-style lookup uses local copies suffixed with "2" that duplicate values Native already names. Elsewhere, the transparent bit is a bare 0x20 next to a comment. Window filtering should read consistently from one set of names and behave exactly as it does now.

The animation filter currently reads the extended style with its own GWL_EXSTYLE2 (-20). It rejects windows carrying WS_EX_TOOLWINDOW2 (0x80) or WS_EX_TRANSPARENT2 (0x20), then also skips untitled windows and shell classes like Progman, WorkerW and the tray windows. Another part of SnowApp already calls Native.GetWindowLong with Native.GWL_EXSTYLE and tests the transparent bit as a raw 0x20. I'll switch the filter to Native.GWL_EXSTYLE and Native.WS_EX_TOOLWINDOW. I still need to confirm that Native defines WS_EX_TOOLWINDOW as 0x80 and GWL_EXSTYLE as -20, so nothing changes. For the transparent bit I'll keep one class-level WS_EX_TRANSPARENT = 0x20 in this file. Because SnowApp is partial, the cloaked/hidden check in the other file can use the same name instead of its literal and comment.

I'm keeping WS_EX_TRANSPARENT on SnowApp rather than adding it to Native. That keeps the edit small, and other code may already read a SnowApp-level name. Moving it into Native is an option for later. The same cleanup runs through the build hooks, which swap 0x201/0x202 for Native.WM_LBUTTONDOWN and Native.WM_LBUTTONUP. A test should pin down that windows with 0x80 or 0x20 set in the extended style are still rejected by the filter, and that ordinary titled top-level windows still pass.